The two single cost center report types are wired to each other's settings. "Cost Center Single" (id 52) loads the settings for the only-CC variant, and "Costcenter single (only CC)" (id 88) loads the plain single cost center settings. Users therefore get the wrong options and defaults for each report. Each report type should use the settings type that matches its own name, and the doc comment should describe the corrected pairing.

Right now Costcenter_Single, id 52, is built as ReportTypeWithPresets<CostCenterSingleOnlyCc>, and Costcenter_Single_Only_Cc, id 88, is built with CostCenterSingle. The doc comment even admits the types "look swapped against the names." The cause is simply that the generic arguments were crossed. The fix is to swap the two type parameters so 52 uses CostCenterSingle and 88 uses CostCenterSingleOnlyCc, and to rewrite the comment to state the corrected mapping. The ids and display strings stay the same, so lookups by id or name are unaffected. I prefer swapping the settings types over swapping the ids or names, because ids are probably persisted in stored reports and must keep their meaning.

The risk is in existing data. Saved presets for id 52 were written as CostCenterSingleOnlyCc and presets for id 88 as CostCenterSingle. After the swap, each will be read against the other type. I still need to check how presets are serialized and whether a migration or a tolerant deserializer is required. I also need to check any code that switches on the settings type for these reports. A test should assert that Costcenter_Single resolves to CostCenterSingle and Costcenter_Single_Only_Cc resolves to CostCenterSingleOnlyCc, and that ids 52 and 88 still map to the same report types.